When the advanced settings window is reopened from the main window, it always reloads the camera setup page, whatever page is actually on screen. If the user left it on the calibration page and camera pairs were added or changed meanwhile, the calibration page still lists the old pairs until the user switches away and back. Reopening the window should refresh whichever page is currently shown, just as navigating to that page does, so users always see the pairs as they are saved now.

In AdvancedSettingsViewModel, the visible page lives only in seven separate bool properties, each with a backing field and a SetValue setter: ManageViewVisible (true by default), HardwareViewVisible, TrackersViewVisible, and the rest. ChangeView takes a page name and sets every flag by comparing it against a literal. Along the way it calls CameraSetupViewModel?.Reload() when Manage becomes visible, and CameraCalibrationViewModel?.UpdateCameraPairs() when Hardware does. The code that shows the window calls CameraSetupViewModel.Reload() directly. That is the bug: it assumes the Manage page is showing. On the Hardware page, the calibration list is never refreshed on reopen.

What I want on reopen is "run ChangeView for the current page again", so the page-specific refresh stays in one place. But the view model has no name for the current page, only the flags, and rebuilding the name from seven bools is clumsy. So I'll give it a read-only Page string, defaulting to "Manage" to match the old initial state. Each flag becomes a computed property comparing Page against its name, and ChangeView just stores the name. The window-opening code can then call ChangeView(AdvancedSettingsViewModel.Page). The other main view model already keeps a currentView string, and I'm making the same change there: its flags become derived from currentView, including DriveViewVisible, which reads "Measure".

Since the flags no longer have setters, I need one notification that covers all of them. I could raise PropertyChanged for each of the seven names, but that duplicates the list and is easy to forget when a page is added. Raising with string.Empty tells WPF that everything changed. That also re-reads the child view model properties, which is harmless but worth knowing. I raise it before the Reload/UpdateCameraPairs checks, and those checks now read the derived flags. An unknown name leaves every flag false, as it did before.

Removing the setters means anything that assigns these flags, or binds them two-way, will stop compiling or misbehave. I need to check the XAML and other callers. I expect them to be one-way visibility bindings, but I should confirm. Reopening now calls UpdateCameraPairs on the Hardware page, and on the Manage page it still calls Reload, as before. On other pages it calls neither. Before, reopening always ran Reload, so on those pages camera setup may now hold slightly older data. That is acceptable because ChangeView("Manage") reloads it when the user navigates there.

A test should pin down several things. Page starts as "Manage" with only ManageViewVisible true. After ChangeView("Hardware"), exactly one flag is true and a PropertyChanged notification is raised. Calling ChangeView with the current Page reruns the right refresh: UpdateCameraPairs for Hardware, Reload for Manage. An unrecognised name leaves all flags false.